The host's `show` command cannot tell apart rows cloned from one template. A shop grid of `objItemSkin(Clone)` items all print under the same path, the duplicates collapse into a single line, and `click` on that path always reaches the first match. A scripted test therefore cannot pick the third skin or the second weapon. `show` also says nothing about sound, so nobody can check that a clip is playing. I want every active clone to have its own path, that `show` prints and that `click` and the other commands accept. I also want `show` to list the sounds that are playing.

Today `Find` passes the path straight to `GameObject.Find`, and `PathOf` joins the plain names of a transform and its parents. When several active siblings share a name, as rows instantiated from one prefab do, they all get the same string. `Show` then runs `Distinct()` over its rows, so they fold into one line. The reverse lookup resolves to whichever object `GameObject.Find` returns first. The lost information is which sibling. `show` cannot report it and the commands cannot ask for it.

I'll mark the sibling inside the path segment itself. The second and later active children of one name become "name#2", "name#3", and so on, and the first keeps its bare name. Every path that existing tests and scripts use stays valid. Numbering every clone as "#1" would break them. Using `GetSiblingIndex` would make the number move whenever an inactive or differently named sibling sits in between. Counting only `activeSelf` siblings with the same name keeps the number stable for what a player can actually see. The printer and the resolver must count the same way, so both check `activeSelf` against `name`.

For lookup, a path without '#' still goes to `GameObject.Find` unchanged. With a '#', I cut at the last '/' before the first '#' and resolve that prefix with `GameObject.Find`. From there I walk child by child, and each segment picks its N-th active child of that name, with N defaulting to 1 when a later segment has no marker. At the end I return the object only if it is `activeInHierarchy`, which matches the "no active object" message `Find` prints.

There are some edge cases. A '#' in the root segment leaves no prefix, so the walk starts from null and the lookup fails; duplicated roots stay unreachable, which is acceptable for UI under a canvas. An index beyond the count, or a child that is inactive, yields null. A malformed number after '#' will throw from `int.Parse` rather than report. `Named` walks earlier siblings until it meets `t` itself.

For sound, `Show` gains the playing `AudioSource`s, printed as the path plus "[playing clipname]". A playing source probably always has a clip, but that needs a look. The shop tests can then address `objItemSkin(Clone)#4` or `objItemArms(Clone)#3`. Tests should pin that `show` lists "#2" rows separately, that clicking "#N" selects that row's item and not the first, and that a playing clip appears in `show`.